Several model classes name the XML element type only as Xml.XmlElement. Inside the project's own namespaces, that short form can bind to the wrong thing or become ambiguous. We want every XML serialization signature and local variable in DocumentStore and the related model classes to refer plainly to the framework's XmlElement. The build should stay stable, and the output should not change at all.

DocumentStore's ToXml, FromXml and the loop that reads errorEntry nodes all write Xml.XmlElement. Inside Namespace Model, VB resolves that leading Xml by checking the enclosing namespaces before the imported ones. So any namespace or type called Xml inside the project would shadow System.Xml, and the overrides would stop matching or compiling. Writing System.Xml.XmlElement removes that dependency. I prefer this over adding an Imports alias per file because it is explicit and matches what I'm doing in ObjectCustomFieldValue, Part, SearchQuery, TaxonomyType and RoleForItemSearchEntry. Global.System.Xml would be stricter still, but nothing suggests a clashing System namespace.

ToXml is declared Overrides, so the base class signature must resolve to the same XmlElement. I still need to check those. In this file, the listOfError variable still uses Xml.XmlNodeList, and xmlDoc is probably declared the same way. I need to decide whether they need the same treatment. To verify, the project should build cleanly. A DocumentStore should round-trip through ToXml and FromXml with the alias and domain attributes intact. The errorMsg values should still be collected into errorList.